The per-view format cache is used in ways that hide what they are for. When the view closes, the code "turns off caching" for it. Before applying class formatting, the code fetches the view's map and discards it. Afterwards it "turns caching back on". Nobody reading the call sites can tell what happens to the view's map. The wanted behaviour is plain: all class formats are applied as one update, so the view reformats once. When the view closes, the cache drops that view's map.

Today the constructor gets the classification format map from the per-view cache through GetClassificationFormatMap. The code that applies formatting first calls GetMapPerTextView and ignores the result; the comment admits it only seems needed so the map exists. It then calls SetClassFormatting for each classification type and, in a finally block, TurnOnTextViewCaching. On close, TurnOffTextViewCaching runs. "Caching" here really means holding a view's map and deferring its reformatting, so the names obscure both halves.

I am moving these call sites to a cache surface that says what it does. GetFormatMap hands out the view's map. BeginBatch and EndBatch bracket the SetClassFormatting calls so the map is updated in one batch and the view reformats once. RemoveView makes the cache forget the view on close. I prefer keeping the try/finally to bracketing each SetClassFormatting call on its own, because a single batch is the point. EndBatch must stay in finally so a failing class cannot leave the batch open. The dark-theme check and the order of class calls stay as they are. The cache itself, and any other callers of the old names, change alongside this and still need a look.

A test should pin down three things. A full formatting pass reformats the view once. An exception inside one SetClassFormatting still closes the batch. After close, the cache no longer holds a map for the view. It should also check that the end-of-block layer, built after formatting, still sees the user's fonts and colours in the map.